Enabling or disabling the energy-attack or cyber-attack range button in the game UI currently toggles the regular attack button instead. Each setter should control its own button, so players see the correct attack option become available or unavailable.

Right now SetEnergyAttackRangeButtonEnabled and SetCyberAttackRangeButtonEnabled both null-check and set enabled on _buttonAttack. A comment even admits the energy version toggles the same regular attack button as the range setter, with only the image transparency differing. So calling either setter flips the normal attack button, and the energy and cyber buttons themselves never change state. The fix is to point each setter at its own field, _buttonEnergyAttack and _buttonCyberAttack, for both the null check and the enabled assignment. The comment goes away because it no longer describes the behaviour. I leave the transparency handling inside the isActive branch as it is.

Those two button fields probably need declaring and wiring to real UI objects, likely in the inspector or a prefab. If they stay unassigned, the null check just makes the setters do nothing. Tests should check that each setter changes only its own button's enabled state and leaves _buttonAttack alone.